Two of the chicken formation layouts (the egg-heavy ones) carry no coin at all, so the player gets nothing to pick up when those groups appear. Every formation should offer at least one coin, with the group sizes and bomb counts kept as they are.

The `formations` table in `Scenes` lists one string per formation group, with each character standing for a slot: C for chicken, E for egg, B for bomb and $ for coin. Five of the seven entries already include one or two coins. "CCCCCCEEB" and "CCCCEEEEB" have none, so those waves give no reward. To fix that without touching anything else, I swap one egg in each for a coin. They become "CCCCCCEB$" and "CCCCEEEB$". Both stay nine slots long, keep their single bomb, and keep the same number of chickens.

I don't lengthen the strings or add more slots. The slot count probably drives how the group is laid out or spaced, so keeping the lengths fixed avoids having to check that code. The other files in this change still need a look to confirm they don't depend on the egg counts. A test should check that every formation contains at least one '$' and that the lengths of the two edited entries are unchanged.